The OpenSSL-compatible key derivation constructor quietly rewrites what it is given: it respells hash names, swaps a missing salt for an empty one, and raises low iteration counts. That hides caller mistakes. It should keep exactly what callers pass, with a clearly documented contract.

Right now `OpenSslCompatDeriveBytes` upper-cases `hashName` and strips dashes, so "SHA-256" becomes "SHA256". It turns a null `salt` into an empty array and clamps `iterations` to at least 1 with `Math.Max`. Each of these silently accepts input that does not fit the real contract, which is a `HashAlgorithmName` name such as "MD5" and an iteration count n of hashes per block. I'll store the arguments as they are and update the comment to state that contract, rather than add more lenient mapping. This matches dropping similar clamps elsewhere, such as in `Helper.GetRemainTimeStr`.

The cost falls on callers. Anyone passing "SHA-256" or lower-case names now has to pass the exact name, so I need to search for call sites. A null salt is now stored as null, and I still need to check how `GetBytes` treats it. It may expect a byte array, so callers without a salt should probably pass an empty one. Zero or negative iterations are no longer raised to 1, and what the block loop does then needs a look. A test should pin derived bytes for a known password, salt, "MD5" and a given n.